Saving decoder settings is out of step with the shared decoder types and setting keys. The save command's switch still uses older decoder names such as Tag, MyLaps_X2, ChronelecDirect and ChronelecDirectUdp, and writes time sync under TimeSyncMode. The read side and the settings interface use SolexLx4, X2, ChronelecSerial2, ChronelecEthernet2 and DecoderTimeSyncMode. Saving should use the same names, so that what is saved for each decoder is what later loads.

The save command picks per-decoder settings with a switch on decoderType. Its cases use Tag, MyLaps_X2, ChronelecDirect and ChronelecDirectUdp. The DecoderType enum has none of these names. Its members are SolexLx4, X2, ChronelecSerial2 and ChronelecEthernet2, beside Chronelec and others. The Chronelec and X2 branches also write TimingSettingKey.TimeSyncMode. The ITimingSettings interface exposes DecoderTimeSyncMode, and the load command reads the Chronelec mode from TimingSettingKey.DecoderTimeSyncMode. So the saved key and the read key probably differ, and the old case names probably no longer build against the enum.

I'll map each case to its matching enum member and keep the branch bodies as they are. The server-backed decoder (SolexLx4) keeps writing TagServerAddress, TagServerUsername and TagServerPassword, which the load side now reads. Chronelec stores args.TimeSyncMode. X2 always stores TimeSyncMode.Off whatever was asked. ChronelecSerial2 writes chronelec.dat. ChronelecEthernet2 splits "ip:port" and falls back to port 2008. I won't add an alias key or keep the old names. The other callers and the UI view model are moving to the new names too, so only one set of names should remain.

Decoder types without a case still only get the threshold and photocell settings. Other references to the old enum or key names in the project probably still need a look. A test should save and then load each decoder type and check the round trip. It should confirm that Chronelec's mode comes back through DecoderTimeSyncMode, that X2 always stores Off, and that SolexLx4's address, user name and password come back unchanged.